The logon and desktop forms spell the per-user preferences folder under g_RootData three ways: "Common\Preferences", "common\preferences" and "common\Preferences". Where the data folder treats case strictly, a file written under one spelling is not found under another. Then the per-account SQLServer.txt server choice and the Info.txt credentials quietly fall back to the local server and empty credentials. Every place that reads or writes these preference files should use one spelling, so the same file is always found, whichever form opens it.

In frmLogon, both logon branches build the same paths by hand. The server file is CheckforSlash(g_RootData) + "Common\Preferences\" + g_Blob.GoUID.ToLower + "SQLServer.txt", and the credentials file pInfoFile is built the same way with "Info.txt". When the server file exists, its contents go into cboServerName, are saved to the ServerName preference and set g_ServerName. The credentials are cleared and then decrypted from Info.txt. frmDesktop has its own copies of these lookups. The other logon code writes the _Monitoring.txt and _Publishing.txt templates under "common\preferences\", so the folder name differs in case depending on which form runs.

On an ordinary case-insensitive Windows volume this makes no difference. If the data directory is case-sensitive, though, "Common" and "common" are separate folders. A preference file saved by one path is then invisible to a lookup through the other. The failure is quiet: File.Exists returns false and the code drops to the "Set to local" branch, or the credentials stay empty. I am standardising on "common\Preferences\" because it already appears in some of the code. The lookups for these files are all string concatenations, so each one can just use the same literal.

I could move the path into a shared helper so it cannot drift again. But the construction is spread across several forms and branches, and this task is only about making the spelling consistent. So I am changing the literals in place in this file and in the matching spots in frmDesktop and the other logon code, including the template copies, reads and writes. The file names stay as they are. SQLServer.txt and Info.txt still use the lowercased GoUID, while the _Monitoring and _Publishing files use GoUID without lowercasing. I am not touching that difference here. There is also a "Common\Renderer" folder created nearby, and other modules may build paths under g_RootData with their own casing. Those still need a check.

One edge case: on a case-sensitive volume, files that an earlier build saved under the old "Common" spelling will no longer be found after the switch. Someone needs to decide whether existing installs should move them. A test should build the preference paths from each form for a given GoUID and check that they match exactly. On a case-sensitive directory, a SQLServer.txt and Info.txt placed under "common\Preferences" should set g_ServerName and load the credentials in both logon branches and on the desktop.